The pin arrays for the tables are held in a fixed-size jagged array, while the table IDs next to them are already a growable list. Code that adds or removes tables probably needs the pins to grow and shrink the same way. The pins should work like a list and still start with one 50-byte block per table.

Right now `MyPins` is a `byte[][]`. The constructor sizes it to `TableCount` and fills each slot with a `new byte[50]`. `TableIDs` is a `List<byte>` that starts empty. Because of that, the pins cannot take `Add` or `Remove` the way the ID list can. Any caller that wants to add a table would probably have to rebuild the array by hand. I am turning `MyPins` into a `List<byte[]>` that is pre-filled with `TableCount` entries of 50 bytes. Indexed access like `MyPins[i]` keeps compiling, and the starting contents stay the same.

`Remarks` and `ArmCmds` remain fixed arrays. That seems fine if only the pins need list behaviour, but I will keep it in mind. I still need to search for uses of `MyPins.Length`, because those must become `Count`. I also need to check for anything that copies or serializes `MyPins` as an array. A test should check that a fresh instance has `MyPins.Count` equal to `TableCount`, that every entry is 50 bytes long, and that each entry is a separate buffer, not one shared array.